The test scene builder can put together a playable level, but it has no way to build the main menu scene. Because of that, none of the menu behaviour can be tested: screen state changes and going back, the map grid laid out in pages with locked maps and boss marks, the loading panel that shows a tip, the intro, and the upgrade rows where points are spent and refunded. A menu scene should be buildable from an equipment preset, the same way a level is. Menu and upgrade tests need it to run.

The scene builder's level method currently creates everything inline. It builds the render camera, then the player object with its rigidbody, animator and box collider, the "Player" tag, the weapon and spell holders, and the bones. It attaches Player with the equipment, then adds PlayerInput and a FinishingSystem with countSoulToRage set to 3, and returns the Player component. Nothing builds a menu. So MainMenu, ManagerPanelMaps, PanelLoading and UpgradeSystem have no scene to run in.

The menu scene probably still needs a player figure, because the menu shows the equipped character. It does not need input or the finishing system. Copying the player construction would drift over time, so I want to split it out. A public PlayerObject(equipment) builds the figure up to and including the Player component and returns the GameObject. The level method calls it and then adds PlayerInput and FinishingSystem itself. Level behaviour stays the same: the same components, the same countSoulToRage of 3, and it still returns the Player component.

The Menu(equipment) builder creates a SaveController, an EventSystem and the player figure, then a Canvas with these parts:
- A "Panel Loading" with a "Tips" holder of three tips, wired into PanelLoading's holderTolltips.
- An "Intro" with AnimationsLauncher pointing at an "Intro Clip".
- A "Main Menu" object carrying an Animator and MainMenu. Its animator, panelLoading, panelMain and animationsLauncher fields are set by name.

For the map grid I use a "Map Button" prefab with a Text child "Number" and a "Boss Mark" child that starts inactive, plus "Row" and "Empty Button" prefabs. There are three pages, each with an Image, a "Title" and "Rows", followed by a "Padding" object and a Scrollbar. These are wired into ManagerPanelMaps' btn, rowBtns, btnEmpty, horizontalGroup and scrollbar.

For upgrades I add one row per Property enum value. Each row has an UpgradableProperty and "Amount" text. The step is 10 for HealthPoint and 0.1 otherwise. Each row gets Add and Sub buttons, and Sub starts non-interactable. The child order matters, because tests look buttons up by index and by child position.

Fields are set by their serialized names through Set. That ties the builder to those names, so I still need to check them against each component: holderTolltips, btn, rowBtns, btnEmpty, horizontalGroup, step, txtAmount and the rest. I find the Main Menu animator through GameObject.Find right after creating the object. That works because the object exists by then.

The tests should cover these things:
- The loading panel starts hidden, and the intro shows only when there is no start state.
- ChangeState and Back fire the expected animator triggers, including "Shop->Maps".
- The three pages each get two rows.
- Only map 1 is interactable at first.
- Map 8 shows its number and a boss mark, and map 7 shows no boss mark.
- Paging moves the scrollbar to about one third.
- Clicking a map shows exactly one tip and loads that map's scene.
- For upgrades, points are spent and refunded row by row, the Add and Sub buttons toggle correctly, the values survive a restart, and a level's player picks up the saved stats.